The FenraTo client files still import namespaces from the old LDMain, LDAddon, SolvoRa and service-proxy projects that the code no longer needs. These stale imports pull in unwanted references and cause type-name ambiguities. Remove them so each file builds only against what it actually uses.

This file's using block still pulls in LDMain.DocumentTransformServiceProxy (aliased openofficeservice), ClientDataService, ServiceReference1, LDAddon, LDMain.ViewModel and LDMain.Models. None of these should be needed here, and they tie the FenraTo project to assemblies it is meant to stop depending on. A global ServiceReference1 import is also probably ambiguous next to the project's own proxy namespaces. I'll remove those lines and leave the FenraTo proxy aliases, AppControls and the DevExpress imports as they are. I'm trusting that nothing in the body still uses the openofficeservice alias or a type from those namespaces, and the compiler will confirm that.

The same cleanup runs across many files. Where a dropped import was supplying a type, I'll point to the project's own type instead. That means switching LD.Model to Model and qualifying getMasterDetailsCompletedEventArgs as MISReportProxy's. Where a type name becomes ambiguous, I'll add a small alias such as tblld = Model.tblld, or a local GetNamingConvention class. A clean build of the solution is the real test, and I should also check that the affected screens still bind their service callbacks.